The shared field in Borland.Delphi.Units.System that holds the exception most recently caught by the parser's iterate, parse and list-building code is named `fao`, which says nothing about what it holds. Anyone reading the catch blocks that store and then clear it has to guess its purpose. Give it a name that plainly says it holds the current exception, and make every file that uses it consistent.

Across the code base, catch blocks write the caught exception into Borland.Delphi.Units.System.fao. Most of them then set it back to null at once. Some leave it at that and swallow the error: DoParse returns -1, and several Iterate walks skip PostExecute but still restore Depth in finally. Others rethrow as a "ClassName Iterate" exception. In the Borland.Vcl list code, the field is set, the new section is freed, and the original exception is rethrown. The name `fao` is opaque, so I am renaming the field to CurrentException. That name describes its role and fits the pattern. I am not redesigning the store-and-clear behaviour. Swallowing, the -1 return and the rethrow paths all stay as they are. This is a naming change only.

Every reference must change together, or the build breaks. That covers the declaration in the System unit, which still needs a look, and the XML doc comment on DoParse that mentions fao by name. Files not in this file also reference the field, so I'll search the whole project for remaining uses of `fao`. A compile pass is the real check. Existing tests should show DoParse still returning -1 on failure and Iterate still producing its "Iterate" exception.